The Office client's data layer works out where its application folders live from the configuration, but it never makes sure they exist. The folders are the temp files, the temp files for documents opened for view, the document previews, the cache, the checked-out files and the log files. On a fresh installation, or after a user clears the application-files root, services and functions that write into these folders can fail because the directory is missing. The client should create all of these folders when it starts, so nothing depends on them having been made beforehand.

Right now the constructor of ObsalinClientForMicrosoftOfficeCommonDataLayer takes the root directory from the configuration and builds several paths from it. It puts these on the DataBaseLayer: ApplicationTempFilesDirectory, OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory, ApplicationDocumentPreviewFilesDirectory and ApplicationCacheDirectory. It also stores the log-files directory under PropertyKeys.INITIAL_LOG_FILES_DIRECTORY and sets CheckOutFilesDirectory on itself. Nothing calls Directory.CreateDirectory on any of them, so every consumer either creates its own folder or breaks when the folder is missing.

I want to create all six in the constructor, right after the paths are known and before the business layer and its services are built. The data base is read when those services are created, so the folders should exist by then. Directory.CreateDirectory is idempotent and creates missing parents, so a single loop over the paths is enough. It needs no existence check and works when the root itself is absent. I'm pulling the log path into a local logFilesDirectory, because the data base keeps it only in the property bag and the loop needs it too. Creating the folders here, instead of lazily in each service, keeps the rule in one place. The class summary should also say that this layer creates its folders.

Edge cases: if two configured names are the same, the same folder is simply created twice, which is harmless. An invalid name or a root the user can't write to will now throw during construction instead of later. That is probably clearer, but the caller's error handling still needs a look. A test should build the layer against an empty temporary root and check that all six directories exist afterwards. It should also check that building it again over existing folders succeeds.